When a player switches from one active magic to another, the earlier magic's scheduled reset still fires and sets the state back to Noting, which cuts the new magic short. Each newly activated magic should last its own full duration, whatever was active before.

When `canSetMagic` is true, `SetActiveCurMagic` clears every magic flag, turns on the chosen one, and calls `Invoke("SetActiveCurMagicToNoting", ...)` with that magic's reload time. Nothing cancels the reset scheduled by the previous activation. So after Ice then Tornado, Ice's pending reset fires partway through Tornado and drops the state to Noting early. The comment in the electric branch even says earlier resets are not cancelled. That part of the comment is now wrong and should go.

I'll cancel pending invokes at the top of the `canSetMagic` branch, so only the reset for the magic being set stays scheduled. I'm using plain `CancelInvoke()`, not tracking times. It clears every pending Invoke on this component, so I still need to check that `MagicSystem` doesn't schedule anything else that this would drop. The test activates Ice, waits 3 seconds, and switches to Tornado. It checks Tornado is still active 4.9 seconds later and Noting 0.2 seconds after that, so it pins both "not reset early" and "still resets on time".